The boot scene built in code currently contains only the game manager, chat manager and the objects created before them. The login side is absent: there is no login menu, no account screens, no forgot-password panel, no anti-cheat manager, and no player-prefs initialiser. So when the program starts the way the game does, there is nothing on screen to log in through. Tests that boot scene 0 and then act through the scene's own components, the way its buttons do, have nothing to act on. The boot scene should contain the same login-time objects the real game's boot scene has, wired to each other.

Right now the boot scene setup stops after creating the game manager prefab and pointing `chatManager` at its chat manager object. A comment says the remaining boot objects "are added here by their owners," but none of them are. A fixture that registers the scenes, loads scene 0 and steps frames, with a fresh data path, therefore reaches a boot scene with no login flow. Anything that looks up `UIMenu_Account_Main` or `Manager_AntiCheat` comes back empty.

I'll build them directly in this setup. There will be a "Canvas" object holding `LoginMenuMain`, `UIManager_LoginMenu` and `UIMenu_Account_Main`. `InitialPlayerPrefs`, `ServeMain_InnerTest`, `Manager_AntiCheat` and `UmengController` will be top-level objects. Components that expect serialized references get them assigned by hand. The account menu's `panel_PublicMessage`, `panel_ImportantMessage` and `signPanel` are set, and `signPanel.uimenumain` points back at the account menu. The forget-password panel gets its `Manager_ForgetPassword`, and that manager's `panel` points back at it. The anti-cheat's `tips_DoNotCheat` comes from `EngineHost.CreatePrefab` and carries `Popup` and `UITips_DoNotCheat`. The popup panels have to start inactive, as they would in an authored scene, so their Awake/Start does not run early and they do not show at boot. A small helper that creates a child and deactivates it keeps that readable. I run `Load` on `ServeMain_InnerTest` and `Manager_AntiCheat` so they probably pick up their serialized values the same way `listTop` does.

The object creation order probably matters for which Awake sees what. Singletons like `UIManager_LoginMenu` likely need `LoginMenuMain` to exist first, so I keep a plausible order and will check each component's Awake for lookups it makes. A test should boot with the fixture and then check three things: that the account menu, the anti-cheat manager and the forget-password manager are each findable; that the back-references are wired; and that the hidden panels are inactive after the first frames.